Adding a contact group still depends on the old service client, the workspace contact console and the sliding main-window content, all of which the rest of the client is moving away from. The add dialog should open in its own theme window, check the new name against the contact list the client already holds, add the group there, refresh the visible contact list, and close cleanly. This keeps it in line with the rename and comment dialogs.

Right now Apply gets a client from AppOperationContract.GetClient, asks it for the groups through GetContactGroup, and rejects a name that matches exactly, including case. The error text comes from S.GetLanguageValue("ExistNameMsg"). It then calls AddContactGroup on the client and refreshes Workspace.This.ContactConsole. Show slides a new dialog in from the bottom, and Close slides the main window's default content back. The static Instance is documented as never being set by the constructor, so it stays null unless other code assigns it. I am replacing that path with the same pieces the sibling dialogs now use. The duplicate check runs over AppData.ContactList, the message comes from StringResources.Instance.ExistNameMsg, the group is added to that list, and ContactListView.Instance.Items.Refresh() updates the view.

For hosting, Show builds a ThemeWindow and passes the new dialog to ShowWindow. Close looks up the owning window with ThemeWindow.GetCurrentAccessWindow and calls CloseWindow. That lookup needs the dialog instance, so Show now assigns Instance, and Close clears it after closing. The doc comment has to say this. The rename dialog sends its change through Net.Current, but this path only adds to the local list. Whether the server also has to learn about the new group still needs a look. A test should check three things. A duplicate name shows the error and leaves the list unchanged. A new name appends exactly one group with that name. After success the window closes and Instance is null again.